Some online tests start right after a tenth finished race, when the ten-match video deal notification can open over the menu. That popup gets in the way of the connection-failed flow. The test helpers need a way to show that deal and dismiss it first, so the online tests see only the notifications they check.

The Play helper class already handles the shared test steps. It can start in the menu, run a race, tune the car and read currency amounts. It cannot yet put the game into the state where the ten-match video deal appears, or close that deal. The connection-failed test in the online tests waits for PanelNotification and expects the header "Connection failed.". If the video deal is up at that point, the header is wrong and the taps land on the wrong panel. I want a helper that does three things: set UserData.User._TenMatchType to VideoAd, set _Records.CompletedAll to 10, and start UserData.User.CheckTenMatch(false) through Manager.Instance.StartCoroutine, the way a tenth race would.

The helper then asserts that the header reads "VIDEO DEAL" before it taps NotifClose. The assert makes the test fail loudly if the deal stops showing, so it never quietly skips the dismissal. It is probably worth checking elsewhere that CheckTenMatch puts up the notification without needing a frame to run. On the online side, StartOnline takes an optional flag that calls this helper before FindMatch. The failure test then taps NotifOk and confirms the gold balance has not changed.